The block-spawning code in WorldGeneration uses two confusing local variable names. One is a garbled position name, blockunityPositionPosition. The other is a capitalized, misspelled sprite name, WorldBlocKTexture. Both should be renamed so the method is readable and fits normal C# naming, with no change in behaviour.

In the method that spawns a block for a texture position, the code skips empty positions and then computes a Vector3 from position, widthOffset, heightOffset and pixelsPerWorld. It stores that in blockunityPositionPosition, a name that is unclear and repeats "Position". It then fetches a Sprite through SpriteFromPosition into WorldBlocKTexture. That name is PascalCase like a type, has a stray capital K, and calls a Sprite a texture. I'll rename them to blockWorldPosition and blockSprite. These names say what each value is and match the lowerCamel style used elsewhere in the method, such as block.

This is a pure rename. Both variables are locals, so the only uses to update are the Instantiate call and the AssignTextureToBlock call right after each declaration. The comment further down about sprite bounds probably refers to the sprite value, so it is worth a glance, but it needs no change. There is no behaviour to test. A compile and a quick play-mode check that blocks still appear in the same places is enough.